The ShiftColumns helpers in the ladder status tab and the ranking tabs take a boolean named addRight, but true actually moves rows upward by one cell height. The name misleads anyone reading or calling the code. Rename it so it says what it does, without changing behaviour.

In ladder_tab_status, ShiftColumns uses the addRight flag twice. It picks increaseValue as 1 or -1, and when the flag is true it adds Grid.grid_.cellHeight to basisPos.y and to sum, stacking items above the basis object. Nothing moves horizontally, so "right" is simply wrong. The ladder ranking base even carries a comment admitting that, despite its name, addRight moves rows upward. I'll call the parameter moveUp, since it describes the vertical effect directly.

This is a pure rename. The condition, the increment sign and the position arithmetic stay exactly as they are. I'll make the same rename in ladder_tab_ranking_base and corps_tab_ranking_base so the three copies stay consistent, and reword the ranking-base comment to match. Callers pass the flag by position, probably, so they shouldn't need edits, but I'll grep for any named-argument use of addRight. A test only needs to confirm that true still raises y by cellHeight per moved column and false lowers it.